When a user edits units in the settings window and then cancels, the edits still stick. The same happens with alarm comment templates and print settings. Cancel should throw away unsaved changes and leave the stored preferences exactly as they were.

Right now LoadSettings binds tabUnits.DataContext straight to the collection that Preferences.Units returns. Any edit in the tab therefore changes the live UnitItem objects, and Settings.Default.Reload() on cancel cannot undo that. Contacts are already handled with DeepCopy, so I'll do the same for units: build a new ObservableCollection from Preferences.Units.Select(u => u.Clone()). This gives a fresh collection and also separates the items, so property edits on a UnitItem no longer reach the stored ones. The reset path that clears units and rebinds needs the same copy. If it keeps the old binding, the grid is live again right after a reset. I also want to check that UnitItem.Clone is a deep enough copy for the fields the grid edits.

The cancel handler currently only reloads Settings and disposes CloudVM. I'll also call CVM.LoadSettings() so that view model rereads the stored state and drops pending edits. The same leak exists in the alarm comment template VM, which needs a DeepCopy, and in PrintSettingsViewModel, which should clone its PrintTicket. A test should edit a unit's fields, cancel, and assert that Preferences.Units is unchanged. Another test should do the same after a reset.